In the folder-listing routine, two local names do not match what they hold. `text` is only ever used to build the dashed rule lines. `path` holds a file's extension. Anyone reading the code is misled by them. Rename both to fit their contents, and keep the output the same.

The routine first checks that the folder exists. It then writes the folder path framed above and below by dashes padded to the path's length. The padding comes from a local called `text`, but that string only ever serves as the base for the dash rule. Next, for each file, it stores `Path.GetExtension(filename)` in a local called `path`, null-checks it, and upper-cases it into `ext` for comparison against `excludeList`. Calling an extension "path" is the misleading part, because a reader expects a file path there.

I'll rename `text` to `dash` and `path` to `extension`. I'll keep `ext` for the upper-cased value so the exclude loop stays untouched. This is purely a naming change. The null check, the empty-extension behaviour noted in the comment, and the padding logic all stay as they are. Related renames in other files follow the same approach. A test only needs to confirm that the listing output, including the dash rules and the excluded extensions, is unchanged.